The role manager can only grant a permission to a role, or revoke it, with the permission passed first and the role second. Callers that naturally name the role first must reorder their arguments. Granting and revoking should also accept the role first and behave exactly as the existing calls do.

Today GrantPermissionToRole takes a VGPermission then a VGRole and returns a VGGrantedPermission. RevokePermissionFromRole takes the same pair in that order and returns nothing. Both resolve the stored role and save the storage. Other code that moves alongside this is reshaping the API. VGPermissionSet now has GrantedPermissions and GrantedPermissionSets as object views, and VGRole.GrantedPermissions becomes a List. So callers written against a role-first order are probably expected too. I want overloads that take the role first and simply forward to the existing methods. That keeps a single place where the grant and revoke logic lives, and the new order can't drift from the old one.

Because the two parameter types differ, the overloads resolve without ambiguity. Null arguments need no special handling here, since they reach the same checks the current methods already make. A test should grant with the role first and confirm the role's GrantedPermissions holds the permission. It should then revoke with the role first and confirm the permission is gone, and check that the result matches the permission-first calls.